When the hero reward popup is reopened with a different number of heroes, it switches between the single-row layout and the larger grid. The layout used last time still shows its old items next to the new ones. Each opening should show only the current rewards.

The popup fills one of two containers, `_lessParent` for the single row and `_moreParent` for the grid. Each branch first releases the pooled children of its own container through `ObjectManager.ReleaseObject`, then instantiates `CommonRewardItemPrefab` items for `waitShow`. Neither branch touches the other container. So if a six-hero grant is followed by a one-hero grant, the grid's items stay active beside the new single item. The fix is for each branch to also release the children of the other container before filling its own. Hiding the unused container would not work well, because its pooled objects would never go back to the pool. Clearing both containers keeps the pool balanced and leaves the popup in a clean state whichever layout ran last. I reuse the existing release-loop pattern so both branches stay symmetric. Whether `ReleaseObject` detaches a child while the index loop is still running still needs a look.

The test should switch layouts in both directions: many heroes, then one, then many again. The test groups five or fewer heroes as one row. On each opening it should check three things. The shown container has exactly as many active children as there are heroes. There is no active child past that count. The other container has no active children at all.